When a level loads a checkpoint, a zombie whose save component sits on a parent object rather than on the zombie itself jumps. With nothing saved, the loader should leave the zombie where it is. Instead it moves the parent to the zombie's current position, which carries the zombie away from where it had walked. Our test zombies keep the save component on the zombie object, so they hide this. Zombies should keep their place through a checkpoint load, and the tests should use the parent layout so they catch the jump.

On checkpoint load, AIZombieSaveState reads the saved position with AITransform.position as the default. It writes the result to its own transform, not to AITransform. When the component is on the zombie, the two are the same object and nothing looks wrong. When the component is on a holder above the zombie, which is probably how the real scenes are built, the holder is moved to the zombie's world position. The child zombie moves with it by the same offset, so it lands roughly twice as far from its spawn point as it had walked. The comment before that line already says the default is the current AITransform. That position belongs on AITransform, so the fix is to assign AITransform.position.

Our test builder, Enemies.Zombie, puts AIZombieSaveState, NavMeshAgent, AIZombieV2 and Rigidbody all on one object, so it cannot show the bug. I'll give each zombie a holder named "zombie" in the group, placed at `at`, carrying AIZombieSaveState. The zombie itself, with its agent, AI and rigidbody, becomes the holder's child. Placing the holder at `at` means the child starts at the same world position as before, and the existing `anim.transform.position = at` still holds. The doc comment needs to mention the holder.

Anything that fetched the save state from the zombie now has to go through `transform.parent`. That covers the kill check in the zombie tests (`killed` equal to 1) and the turret arena, which sets `demo2` on each of its 60 horde zombies. Other code that assumes the component is on the zombie itself still needs checking.

The test should cover the walk after the player enters the area, which spans the checkpoint load a second after start. Over those 110 steps I'll track the largest per-step movement of the zombie and require it to stay within 0.01 and 0.1. The lower bound proves it actually walked, and the upper bound catches a jump. The saved-position case, where a stored value is applied to AITransform, isn't exercised here.